On the forum topic page, the lower pager doesn't mirror the upper one's data correctly. The reply "delete" link also doesn't say which board the reply belongs to. Both pagers should work, and the delete handler should know the board so it can check permissions and return the user properly.

After binding replies through Helper.PagedList with cp1, the code does cp2 = this.cp1. That only repoints the field cp2 at the first pager object. The second pager control on the page never receives the paged data, and it probably renders empty or stale. I'll copy the data source across instead, so cp2.DataSource takes cp1's DataSource. Whether cp2 also needs the page index or other settings copied, or a bind call, still needs a look at the pager control type.

In the reply item binding, the edit link already passes smallid, but the delete link to Forums_op.aspx with op=delreply sends only the reply id. I'll add smallid to it, matching the edit link. Forums_op probably needs smallid to resolve the board for its permission check and redirect, and that handler should be checked so it reads the value. A test should confirm both pagers render the same page state, and that the delete URL carries smallid for both the author and a board moderator.